The lazy navigation properties on our vessel-related models throw whenever a foreign key holds a positive value that matches no row in the referenced table. Orphaned records and unenforced keys exist in the data, so reading something like VesselVesselFK or OperationalAreaOperationalAreaFK crashes pages and serialization instead of giving nothing. These properties should return null when the referenced row is missing, the same as they already do when the key is below 1.

Each navigation getter checks that the key is at least 1 (or, for VesselNameAppnFK, not null), then runs a DTO lookup such as DTO.Vessel_X or DTO.OperationalArea_X with a SELECT by EntryID, takes element [0] of the result and caches it in the backing field. The guard only covers an unset key. When the key is set but the referenced row has been deleted or never existed, the query returns an empty collection and the indexer throws. The fix is to take the first element or null through LINQ's FirstOrDefault, which needs a System.Linq using at the top of each file. A Count or length check before indexing would work too, but it would need different code for each of the getter shapes across these models (ternary with ??, if-blocks, assignment inside ??). FirstOrDefault slots into every one of them as a one-token swap, and it only needs the DTO result to be enumerable, which the existing indexing probably implies.

The same pattern sits in this file's REPEAT blocks and in the sibling models for Vessel, VesselClass, AddressCountry, EngineType, VesselNameAppn, VesselRegistry and VesselRegisterAppn, so all of them change together. One edge case: a null result is not cached, because the ?? or null check sees null and queries again on every access. That is acceptable for rare orphans. A test should check three things: a positive key with no matching row returns null without throwing, a matching row returns the entity and caches it, and a key below 1 still returns null without querying.